The AMC drive wrapper gives up on a reply after 250 ms. On some setups that is too short, so a drive that is slow to answer gets a TimeoutException even though it is working. The drive should be allowed 500 ms to answer, and the class documentation and the timeout message should say so. The tests also need to follow suit. The timeout test must expect the new message and a matching elapsed time. The goto test should make a longer, slower move so it checks real motion. The wait helper should allow enough time for this by default.

AmcDrive currently waits ReplyTimeoutMsec, which is 250, for a reply. The summary comment promises the same 250 ms. The timeout test checks for the message "AMC drive 3 did not answer within 250 ms" and for an elapsed time between 200 and 1000 ms. I want the drive to get 500 ms before we call it silent. A reply that arrives a little late is probably a busy drive or a slow line, not a dead one, and throwing on it makes the UI and the demo fail for no good reason.

The fix itself is small. I change the constant to 500 and update the summary sentence so the documentation matches. I'm not adding a setting or a per-call timeout. The constant is the single place the value lives, so one fixed, generous limit is enough for now. I assume the message text is built from the constant; that is worth confirming, since the test expects "within 500 ms" exactly.

In the tests, the timeout case has to expect the new wording. Its range moves to 450..2000 ms. The lower bound still proves we actually waited near the full limit. The upper bound leaves room for a slow test machine. The test still checks afterwards that GetDriveStatus(2) works, so a timeout on one address must not leave the line unusable. Every call to a missing drive now costs twice as long, so any test that hits a silent address runs slower. I should look for others like this.

I also want the axis goto test to exercise a move that clearly takes time. It goes to position 400000 instead of 20000, at velocity 200000 and acceleration 1000000 instead of 400000 and 2000000. That move is twenty times longer and runs at half the speed, so the status reliably reads "in motion" right after the goto. It could take longer than the old 5000 ms WaitFor default, so I raise the default to 10000 ms. The demo test passed 10000 explicitly; with the new default that argument can go.

The goto test should still pin down several things. The final labelPosition must read "400000", and the following error must be "0". Axis 1 must stay at 0, and the log must say "Axis 2: goto 400000". The exact status suffix must hold too. Together these show the longer move completes on the right axis and leaves the other one alone.